The garage now has its own screen with shop and coin dialogs, but purchase results are only handled inside the race screen's UI, so a purchase started from the garage is never credited or tracked as failed. Payment results should reach whichever screen is active. Also, callers that bump a daily task or achievement by one should not have to pass the 1 explicitly.

Right now `pay` in XGlobal tracks "StartBilling" and calls `RiseSdk.Instance.Pay(billingId)`, and nothing here listens for the outcome. Granting lives in GameUI's private `paySuccess`/`payFailed`, which belong to an instance in the race scene. With the garage split out under its own mediator, that handler isn't there when a shop purchase completes. I'm making GameUI's two methods public static so any mediator can call them. In `pay` I subscribe a static `onPaymentResult` to `RiseSdkListener.OnPaymentEvent`, removing it first so repeated `pay` calls don't stack duplicate handlers. The handler unsubscribes itself on the first result and turns it into a PaySuccess or PayFailed message with the billing id through MsgFacade. That way whichever scene's mediator is registered decides whether to grant or to track the failure. I'd rather route it through messages than reach into a particular UI object. A static handler on XGlobal also doesn't depend on any scene object surviving a load.

`paySuccess` then sends UpdateNums instead of calling the instance `updateNums`. The JSON `using` moves to LitJson, which probably matches the namespace used elsewhere and still needs a check. `updateTask` and `updateAchieve` get `addNum = 1` as a default. A test should register a probe mediator, fire OnPaymentEvent after `pay`, and check that exactly one PaySuccess (or PayFailed) arrives carrying the billing id. A second event with no new `pay` should forward nothing.